Automated crontab tasks run against a replication context, and they need two things from it that it does not give today. They need the profile's visible-data filter, built either bare or from stored XML filter arguments. They also need the service's shared caches. Without these, every task has to rebuild that plumbing itself.

The context class already exposes `Pool` (through `RepEnvironment.Pool`), `UserParams` and the `Daemon`. It has no single place to get a user filter or the service caches. The new `CronTache` base and `CronTacheWithArgs<T>` receive a `ContexteReplicateur` in `OnBeforeRun`/`Run`, so tasks will probably want a filter for the profile they run under. I'll add a `CreateFilter` method with an optional XML string. It picks between the two `Filters.UserFilterComponent` constructors, so a null argument means no stored filter rather than an empty one. I'll also add a `CacheStore` property that returns `Daemon?.Caches`.

I'm putting these on the context instead of having each task new up `UserFilterComponent(Pool, UserParams)` itself. That keeps the choice of pool and parameters in one spot. Edge cases: an empty string, not null, still goes to the XML constructor, and I still need to check how that constructor handles it. Without a service, `CacheStore` is null, and callers must handle that. Tests should cover null versus given XML, and a context that has no daemon.